Tests can only get a strummed chord as a WAV file on disk, which the engine then feeds in as the microphone. Tests that need to check or compare the audio itself have to read that file back. The sample buffer a strum produces should be available in memory, exactly as it would be written to the WAV. That way, tests about chord recognition can work on the audio directly.

Right now `Wav` does everything in one method. It builds the temp path, returns early if that file already exists, synthesizes a buffer from `Partials` with the given gain, decay, harmonic count and rolloff, and writes it through `WavFile.Write` at 44100 Hz. The buffer never leaves that method. The new tests compare chords across the level packs, for example finding a chord that shares no pitch class with another. They probably want the raw samples of a strum without going through a file. The file cache also keys only on the name, so a file path is a poor handle when the notes change.

I'll split the synthesis out into a private `Samples` and have `Wav` call it. A public `StrumSamples` will take MIDI notes as ints and use Strum's parameters: gain 0.08, rolloff 0.6, 4 harmonics, decay 1.5. Hardcoding those constants in a second place risks drift from `Strum`, so `Strum` itself still needs a look to confirm it passes the same values. A test should pin down that `StrumSamples` matches the samples that Strum writes to its WAV.